On the General settings page, changes don't stick. Switching language or theme, flipping a toggle such as start with Windows, all monitors, or the privacy options, or changing the capture delay should write that value to the settings store. The page should then show the stored value. Today the reload brings back the old values. A new language should also relabel the rebuilt shell.

The shortcut buttons for After capture, Shortcuts, Popup, Storage and AI should switch tabs within Settings. Accounts should still navigate to its own page.

The page should keep reflowing between one and two columns as the window is resized.

Each handler on the General page writes the new value into `editing`, then calls `Settings.Save(settings)` and `settings = Settings.Load()`. The object being saved is `settings`, not the draft that was just changed. So unless the two happen to be the same instance, the edit is never written. The reload then replaces `settings` with whatever was already on disk. That matches the complaint that language, theme, startup, privacy toggles and the delay seem to revert. The language handler has a second problem: it rebuilds the shell with `BuildShell()` but never updates the localizer's language. Every label is read from `l` when it is created, so the rebuild would still use the old strings.

The fix is to save the draft through the `settingsStore` instance, the same object the diagnostics code uses for `settingsStore.Root`, and then reload from it. I'll use `settingsStore.Save(editing)` in every handler. I considered having each handler mutate `settings` directly. I'm not doing that because `editing` exists so pages work on a draft, and the store should own persistence. For language, I'll set `l.Language = settings.Language` after the reload and before `BuildShell()`, so the fresh controls pick up the new strings. The theme handler keeps calling `Ui.SetTheme` before rebuilding. The `Ui.Apply(root)` call becomes `Ui.UseTheme(root)` in both handlers, to match the helper's current name. The index fallback for a saved language code missing from `Localizer.Codes` stays as it is, with `Math.Max` guarding the -1 from `IndexOf`.

Navigation from this page goes through `ShowPage("Settings", tab)`. That probably rebuilds the whole page rather than just switching the settings tab. The After capture, Shortcuts, Popup, Storage and AI buttons will call `SwitchSettingsTab`, and Accounts will call `Navigate`. The buttons also drop the `flat: false` argument. `Ui.Stack` calls in this file and in the shell's title bar and status bar take `Orientation.Horizontal` instead of a boolean. Both are signature changes in the UI helpers elsewhere, so every call site here has to follow. `CardHeading` becomes `SetCardHeading` across all the settings tabs. The `WindowsFolderPicker()` helper goes away, so `ChooseFolder` builds a `FolderPicker` itself. It adds the `*` filter and initialises the picker with `hwnd`, because an unparented WinUI picker fails in a desktop app.

Card construction, the diagnostics-folder action and the reflow logic move into a small `SettingsPage` object that holds `owner`, `editing` and `content`. `Card` becomes a local function that forwards to it. Opening the log folder will run through `Run(sections.openDiagnosticsFolder)` so failures are reported like other actions. The resize handler is currently a closure with a nullable `previousSingle`, a 900 pixel threshold and a 64 pixel padding subtraction. It becomes `content.SizeChanged += sections.layout`. `sections.layout` must keep the same behaviour: reflow only when the width crosses the threshold, and always reflow on the first size event. The card pairing for AI, Recording and Taskbar tabs now goes through a local `Pair` that uses `SectionColumns`. The exact-count guards stay, so any other card count keeps the default stacking.

One edge case is the order inside each handler. Save must happen before load, or the reload would again discard the edit. Another is that the language and theme handlers tear down the page they run on. Assigning `l.Language` after `settings` is reloaded means the rebuilt shell and the persisted value agree.

A test should change each toggle and the delay, reload from the store, and check that the value persisted. It should switch language and confirm a shell label changes. It should click Storage and confirm the Storage tab opens. It should also resize across the threshold and back, and check that a reflow happens only on crossing.